The generated town scene is missing pieces the town code needs. The Bone_human prefab has only a bare Bip001 node, so there are no head, body or hand bones for the character's sockets. The main camera has no player camera states and no overlay camera for placing. The player has no pathfinding seeker. Map13's ground has no pond, fish guidebook or road shop, so pond fishing, the guidebook and the road shop cannot be reached. The generated scenes should carry all of these so that those town features can start and run.

Right now the scene builder gives Bone_human a single Bip001 child. TownScene takes the main camera as-is, tags a Player node that has only a PlayerCharacter component, and fills the Ground component of Map13 with the train station and empty bridge lists. The town code probably looks up the spine, head and hand bones by path to attach equipment sockets. It probably also expects a PlayerCamera on the camera, an overlay camera to switch on while placing, a Seeker for moving the player, and ground references to pond, fishguideBook and roadShop. With any of these missing, those features probably hit nulls.

For the skeleton I am building the bones as nested paths under Bip001: Spine1, then Head, L Hand and R Hand under Spine1, using the Bip-style names the town code probably searches for. Node with a slash path presumably creates the intermediate nodes. I still need to confirm it reuses an existing Spine1 and does not make duplicates. For the camera, PlayerCamera goes on the camera object itself through an empty name. I need to check that Node with "" really adds the component to the parent rather than making a child. The Overlay Camera starts inactive, because placing is what turns it on. The Seeker is named by its full type, Pathfinding.Seeker, since it sits in that namespace. I am adding it to the same Node call as PlayerCharacter so the player keeps its tag and its place under characterGroup.

On the ground I am adding three children: the pond, the guidebook and the road shop. Each gets TraitTouchable, since touch is how the player starts each one. The guidebook and the road shop also get CueBirdNest. Their positions are fixed values spread across Map13. The pond's own pondFishSpawnPoint field is wired to a FishSpawnPoint child, and the road shop's curtain field to a Curtain child. After that, the Ground fields point at the components looked up by name with GetComponent. This fits the existing trainStation pattern, so I am not adding any new lookup helper.

A test should load the generated scene and check several things. Ground.pond, fishguideBook and roadShop should be non-null, and the pond's spawn point and the shop's curtain should be set. Bone_human should resolve Bip001/Bip001 Spine1/Bip001 Head and both hand paths. The overlay camera should exist but start inactive. The tagged player should carry a Seeker.